The Sale Return Register form's load handler is named frmGridLedger_Load. The same name is used in many other report forms, so it says nothing about which report it belongs to. This makes the code confusing to read and search. The handler should be named after its own form.

In RepSaleRtn, the Load event is wired in the designer code to a private method called frmGridLedger_Load. That method calls FillComboFromXml(false) and then sets the report's lists and dates. The name looks like a leftover from a ledger grid form. The same name shows up across the Reports namespace in RepPurcRtn, RepSaleChlnDet, RepServiceReg and others, so a search for the Sale Return load logic turns up identical hits in eleven forms.

I'm renaming the method to RepSaleRtn_Load, the standard form-name-plus-event pattern. I'm also changing the `this.Load +=` subscription in InitializeComponent so the two stay in sync. Because the method is private, nothing outside the class should refer to it, but a quick search for any leftover reference in this file is still worth doing. The other report forms get the same rename to their own names. Nothing should change at runtime: a manual check only needs to confirm the form still fills its combos and dates when it opens.